In the ragdoll network script, the AudioSource removal uses a one-use local variable, and the countdown formula casts an int to float when the multiplication already promotes it. This clutter hides the intent. Tidy both spots without changing behaviour, matching the cleanup in related gameplay scripts.

Today the script fetches the AudioSource into a local named NoAudioSource and passes it straight to DestroyImmediate. It then computes time_destroy_max as 3 plus the DEATH_COUNT PlayerPrefs value times 5, with an explicit (float) cast on the int. The cap at 60 stays the same. The local is never used again, so I can pass GetComponent<AudioSource>() directly. The cast does nothing either, because multiplying by 5f already promotes the int to float. Dropping both keeps the result identical and makes the code easier to read, including the comment's example: 2 deaths give 13 s, 12 deaths give 63 s, clamped to 60.

The other scripts are getting the same kind of cleanup, removing redundant casts and temporaries, so I'm matching that style and not restructuring anything. There is no new behaviour to test. A quick check that the countdown still comes out at 13 s for 2 deaths and 60 s for 12, and that the AudioSource is still removed, is enough.